The sound settings code in SoundController carries small redundancies. It uses a ternary that turns a boolean comparison into true or false again, and a throwaway int variable just to save a 1 or 0 to PlayerPrefs. Please tidy these up so the code is easier to read. Stored values, defaults and the on/off behaviour for music and effects must not change.

Right now the startup code reads _SFX_ and _MUSIC_ with PlayerPrefs.GetInt and a default of 1. It compares each result with > 0 and then passes it through "? true : false", which adds nothing. The comparison is already a bool. The music and effects setters each write enable ? 1 : 0 into a local called para, used once on the next line, and then call PlayerPrefs.SetInt with it. Using the comparison directly and passing the ternary inline gives the same results. A missing key still reads as on, any positive stored value still reads as on, and the setters still save 1 or 0.

This is only a readability cleanup, done alongside similar tidying of PlayerPrefs use elsewhere. I am not changing the key names, the defaults, or the stopping of looping sounds when a setting is turned off. A test should pin down that a fresh install starts with both settings on, and that toggling each one saves 1 or 0 and reads back the same after a reload.